When adding a row to the grid fails partway through, the grid view can be left stuck in update mode and stop refreshing. Separately, cells whose value is a database null can trip up the custom cell drawing. Both should be handled gracefully.

AddDataToTable calls gridView1.BeginUpdate, clears sorting and filters, inserts the row, focuses it, and only then calls EndUpdate. If anything throws between BeginUpdate and EndUpdate, the catch block shows a message box and returns false, but the view's update lock is never released, so the grid probably stops repainting until the form is reopened. I'll track whether BeginUpdate has run with a local flag, set it back to false just before the normal EndUpdate, and call EndUpdate in the catch only when the flag is still true. That avoids a double EndUpdate, or one without a matching BeginUpdate, if the exception comes from BeginUpdate itself or after the normal EndUpdate, for example from gridControl1.Focus. A finally block would fit less well, because the success path calls EndUpdate before Focus. A test should force a failure mid-add and check that the view still refreshes afterwards.

In gridView1_CustomDrawCell, the early return only checks for e.CellValue == null. A DataRow column holding no value gives DBNull.Value, not null, so the code below the check, whose handling I still need to look at, gets a value it probably does not expect. I'll add DBNull.Value to the same guard.